The "disable inlining" postcard overlay has no title. It shows only the body text, so a player cannot tell at a glance what the card is about. The card should show a heading, read from the dialog key for its title, in the same way the body comes from dialog. The overlay should also stay on the HUD and keep working while the game is paused, frozen or in a room transition, instead of stalling or vanishing.

Right now `Added` puts a hidden postcard and a hidden `componentSlave` entity into the scene. It gives the slave one `FancyTextComponent` for the body, which is parsed from `bitsbolts_card_disableinlining_body` and placed at half the postcard width and 130 down. Nothing renders a title. I want a second `FancyTextComponent` parsed from `Util.DialogNlOrKey("bitsbolts_card_disableinlining_title")`. It gets a width of 300 and a single line, is centred at (625, 90) with a (0.5, 0.5) justify, and is added before the body so it draws before the body. The dialog file needs that key. `DialogNlOrKey` probably falls back to the key if the entry is missing, which would make a gap obvious.

`FancyTextComponent` appears to have moved into the `Bitsbolts.Components` namespace. I'm inferring that from the import change here and from other component files that declare `namespace Bitsbolts.Components`. So the `using static Bitsbolts.Components` becomes a plain namespace import.

I'm also adding a constructor that ORs HUD, PauseUpdate, FrozenUpdate and TransitionUpdate into `Tag`. That lets the overlay draw on the HUD layer and keep updating through pauses, freezes and transitions. A test should check that the title text appears on the card, and that the overlay still updates while the level is paused and during a transition.